The model that holds prefabrication jobs per open project has a misspelled property: the project's title is exposed as `ProjecTitle`, with the "t" missing. Every reference has to repeat the typo. It reads like a mistake, it is easy to mistype when writing new lookups, and it looks careless to anyone binding to or reading the model. Please fix the spelling to `ProjectTitle` everywhere it is used. How projects are added, matched by title and path, updated and removed must stay exactly the same.

`PrefabJobHolderModel` has three pieces of data: the project title, the project path and a list of prefab jobs. The title property is spelled `ProjecTitle`. All the code that manages `ProjectsPrefabJobCollection` reads that property. That includes the check for whether a document is new, the creation of a new holder entry, and the lookup that fetches the shared job list. It also includes the check and assignment that copy `PrefabricationJobs.Instance.PrefabJobs` back when the active document changes, and the removal when a document closes. None of this behaves wrongly because of the name. The problem is only the spelling of a public member.

The fix is a straight rename of the property and every reference to it. The name is a good fit for an auto-property. Adding an alias, or keeping the old name as an obsolete forwarder, would only keep the typo alive. I don't expect outside callers that need a transition period, so I'm not going to do that. The predicates stay the same in every place: the same comparisons against `doc.Title`, `currentDocTitle` and `document.Title`, combined with the same path comparisons.

The comments next to these lookups describe some behaviour that does not match up well. One is the title-only lookup after a match that was made only by path. Another is a `FirstOrDefault` result used without a null check while the guard above it tests only the title. That logic needs its own separate fix, with its own tests. I don't want to mix it into a rename, so this change leaves the logic alone. The comments stay accurate after the rename, because they refer to title and path matching, not to the property's spelling.

Outside this class, I still need to search the whole project for `ProjecTitle`. Compiled references would fail the build and be easy to find. References by string would not: a data binding path, a `nameof`-free reflection lookup, or serialized data keyed on the property name. If the holder collection is ever persisted or bound in a view, the old name there would break silently, so that search matters more than the compiler check. If nothing turns up, the rename is limited to this class.

For tests, the build passing is the main check. A small behavioural test should also show that nothing changed. Adding a document with a new title creates one entry whose `ProjectTitle` and `ProjectPath` match the document. Adding a second document with the same title does not create a duplicate. Switching documents writes the current jobs into the entry that matches on both path and title. Closing a document removes exactly the entry that matches both.